When `ignorePause` is enabled on ObjectScaleControl, the pauses between scaling steps, and between loops, should last the configured number of real seconds. Right now they are counted by adding up TimeManager's per-frame delta, so they do not reliably follow real time. That undermines what `ignorePause` promises: scaling sequences meant to keep running while the game is paused or slowed can stall or drift. With `ignorePause` off, the pauses should keep following scaled game time. The movement control has the same problem and should behave the same way.

Today `waitFor` is an IEnumerator that each call site runs through `StartCoroutine`. When `ignorePause` is false, it yields a `WaitForSeconds`. When it is true, it loops, adding `TimeManager.GetInstance().DeltaTime` to a counter and yielding null each frame until the counter reaches the requested seconds. That delta is TimeManager's own frame delta, not real time. If TimeManager's delta probably shrinks or stops while paused, the "ignore pause" wait stalls exactly when it should keep going.

TimeManager already offers `WaitForSecondsRealTime`, so I don't need to hand-roll a frame loop against a different clock. I want `waitFor` to return a yield instruction instead of an iterator: either TimeManager's real-time wait or a plain `WaitForSeconds`. The scaling coroutine can then yield it directly, which removes the extra nested coroutine for each pause. The two branches have different types, so the conditional needs a cast to `object`, and the return type becomes `object`. I still need to confirm that whatever `WaitForSecondsRealTime` returns is something Unity's coroutine scheduler honours when yielded directly.

ObjectMovementControl has the identical helper and call pattern, so it gets the same treatment, and I'll update the comment in both files to say "real time". I'll also check whether `scaleObj` and `moveObj` themselves respect `ignorePause`. Otherwise the pauses will run on real time while the animation steps may not. A test should freeze game time with `ignorePause` set and check that the sequence still moves past a pause after the configured real seconds. With `ignorePause` cleared, it should check that the sequence holds until game time advances.